When Ltc runs with Simulator on and the simulator process stops serving IPCData, the module should not fall over. Sensor reads should return zero, motor-speed writes should be dropped so the speed stays where it was, and once the simulator serves again Ltc should reach it without a restart. Today a lost simulator probably surfaces as a remoting failure in the UI. This needs a test against a real in-process IPC endpoint.

In simulator mode, Ltc talks to the simulator through a remoting proxy to IPCData. The proxy starts out null, so the first access only connects and reads as zero. If the remote object goes away, the calls through the proxy probably throw a RemotingException, which would bubble up into the WinForms code. I want one guarded path for every proxy access. A read that fails returns 0. A write that fails is dropped, and the local speed is left as it was, so LeftMotorSpeed keeps its initial 20 after an attempt to set 99. The next call retries, so a re-marshalled object is found again. I am not adding a separate health check or a reconnect timer. Catching the failure at the call site covers both the lost and the restored cases with no extra state.

To test this for real, I need an IpcServerChannel in the test process, serving at ipc://remote/IPCData. A shared collection fixture registers it once. The channel has its own name because Mono's default client channel is called "unix" and the two would clash. The test disconnects the object with RemotingServices.Disconnect and marshals it again. It then checks that reads are zero while the object is disconnected, that the value 50 comes back afterwards, and that data.LeftMotorSpeed is still 0.0, which proves the dropped write never arrived. The tests project probably needs references to System.Runtime.Remoting and RemoteTranceObject.